Database calls across the TeldeVan classes each pass a hard-coded 60-second command timeout. On slow or busy databases we cannot adjust this without editing every call site. We want every query to use one shared, configurable timeout so it can be tuned in one place.

Today the permission check here counts matching rows in TCNTUsrFuncRpt joined to TCNMUsrActRole for the user and the called name, and it passes a literal 60 as the command timeout to C_GEToDataQueryPrm. The same literal appears at call sites in many other classes: the image lookup, receipt sequence and insert, tax and ABB table maintenance, the print counter update, message inserts, and file logging. The problem is not the value itself but that it is repeated, so no deployment can change it.

The global cVB class already holds shared settings. I will reference a single timeout value there, cVB.nVB_CmdTimeout, at every call rather than adding a default parameter to cDatabase, because that would hide the value from the call sites and is easy to bypass. Its default should probably stay 60 so behaviour does not change until someone configures it. Its load point still needs a look, and I need to check that zero or negative values are handled sensibly. I must also find every remaining literal 60 passed to cDatabase methods. A test should confirm that the permission check still returns true when the count is above zero.